This form talks to the device through calls whose names are unclear letter codes. It reads the channel count, sends a channel and item, issues a command, polls status, reads results and the channel assignment, writes setting words, and turns two 16-bit halves into a float. Even the header comment has to name one of these codes. Anyone maintaining the read and write flow has to look up each call to follow it. Each device operation and the float conversion should have a name that says what it does, and device behaviour must stay exactly as it is.

The form reaches the hardware only through deviceLink plus one conversion helper on az.ValueConverter. Today UpdateLayoutInfo gets the channel count from awj(). The read path sends the channel and item with awk, starts command 1 with awl, and then polls a status getter that wraps awm until the status is -1 or at least 4. On status 4 it reads an int array from awn and builds two floats with gma. The write path sends mode and four ushort halves through awp, starts command 3 with awl, and then polls the same way. The assignment display reads a four-element array from awo. None of these names says what the call does, so the comments around them, and the file's header, have to explain the protocol in their place.

What we need is readability, not new behaviour. I'll give each operation a name that describes its role: ReadChannelCount, WriteChannelItem, WriteCommand, ReadStatus, ReadResult, ReadAssignment and WriteSettingWords on the device link, and ToFloat on the converter. I'll rename them where they are defined and update the callers. The other option is to keep the codes and add more comments at each call site. That leaves every other caller with the same problem and keeps the header tied to a meaningless token. Adding wrapper methods that forward to the old ones would give two names for one thing. A straight rename is the smaller and clearer change.

Every call has to keep its exact arguments and order. The read guard still depends on && short-circuiting, so WriteCommand(1) runs only when WriteChannelItem returns true, and I'll reword that comment to use the new names. WriteSettingWords still receives each value's high half before its low half. ToFloat still takes values[3], values[4] and values[5], values[6] in that order. The two in-code notes stay true as they are: values[2] used as a mode index can throw, and the NumericUpDown range can throw. The polling loop keeps its missing timeout. The header comment gets updated so it refers to WriteCommand instead of the old code.

Beyond this form, the deviceLink class and az.ValueConverter must have their members renamed, or the form won't compile. Other callers of these members elsewhere in the project probably exist, and I still need to find and update them. Anything that reaches these members by string, such as reflection or serialized names, also needs a check, because the compiler won't catch those.

A test should confirm the build succeeds. It should show that a read still sends channel and item before command 1 and fills mode and the two values on status 4. It should show that a write still passes the halves high-first and succeeds only on final status 6. A small check that ToFloat gives the same float for known halves as the conversion did before would pin down that the rename changed nothing numerically.